When a test sets a dropdown such as dbPropertyOption to text that is not one of its entries, the host says nothing and the value silently stays as it was. It should say clearly that nothing changed. Abbreviated text like "Parcel" should still select the matching "Parcels" entry.

Today the permits setup test sets dbPropertyOption to "Unknown", clicks it, saves, and then checks that the value is still Parcels. That passes, but only because the host's set command ignores a value it cannot match. A typo in a script therefore looks exactly like a real selection. I want set on a dropdown to return a message when the text matches no entry, in the form "\"Assets\" is not an entry of dbPropertyOption; nothing was changed.", and leave the selection alone. I also want it to resolve text that picks out one entry, probably by prefix, so that "Parcel" lands on Parcels.

Assets makes a better probe than Unknown. With cbEnableAsset False and hidden, Assets should not appear in the entries at all, so the check also confirms that hidden options cannot be chosen. After the rejected set, clicking and saving must still show Parcels and leave cbEnableAsset hidden. I still need to look at how the host matches entries, in particular what happens when a prefix fits several entries.